Tests can only simulate a phone by forcing the touch UI on the drone and connecting a touchscreen by hand, so they never exercise the real path a phone build takes. The test harness should be able to start a fresh run, or a run straight into the game, as if on a mobile device. That way touch controls get tested the way players actually meet them.

Today the harness's Start resets the host and the statics, then sets up data and scenes. StartInGame calls Start, installs a map unless data is kept, loads "Game" and waits for the drone. Nothing tells the game it is on a phone. The touch-stick test works around this by setting drone.forceTouchUI and calling InputHost.ConnectTouchscreen, and that skips whatever detection the game really does. The game probably decides it is mobile by reading a LIDAFLOW_MOBILE environment variable, though that detection still needs a look. So I set that variable in Start, before Host.Reset and the statics reset, so that anything read at launch sees it.

I add a mobile parameter to Start and to StartInGame, defaulting to false, and StartInGame passes it on. When the parameter is false I set the variable to null, not just leave it alone. Otherwise a mobile test would leak into the next test in the same process. The touch-stick test then starts with mobile: true and drops the manual forcing. The test should show that touch input flies the drone with no forced flag. Whether the game or host connects the touchscreen itself on mobile is something I still need to check.